The panel job tests miss three behaviours that plugins depend on. The first is the 499R-3's Transfer from W-2, which should fill its lines from the W-2s through the host file's saved sum query, under both the withholding-style entry and the annual entry. The second is W-2 Delete Selected under the annual host, which should remove the employee along with his W-2 so that the Treasury e-file counts what is left. The third is 480.6B.1 Validate, which should flag only the missing municipal code until a municipality is chosen. Without tests for these, such regressions go unnoticed.

Right now `HostFile` gives one of two blank files. For the `PluginInterface2.Plugin` entry it opens an `AnnualTaxReturn` with the payroll host script. For any other entry it opens an `InformativeTaxReturn` with the withholding tables and `WithholdingHost.sql`. The 499R-3 transfer reads a saved query that sums W-2 rows, and that query belongs to the payroll host's tables. So when the entry is `PluginInterface.Plugin`, the withholding file probably doesn't carry what the transfer needs. I'll add an optional `payroll` flag to `HostFile` that opens a `PayrollTaxReturn` on `Payroll.dat` with `PayrollHost.sql`. That gives a payroll-shaped host without disturbing the existing callers. The annual branch is checked first, so under `PluginInterface2.Plugin` the flag has no effect and the annual file is used as before.

In the host module, `HostTables` now lists `tblSum499W2` next to `qrySummary_F499R3`. The script runner also learns to split on semicolons that aren't followed by `END`, and to recognise `CREATE TRIGGER`. That lets a trigger body with inner statements survive as one statement. I read that as where the "host's file's rule" for deleting an employee's W-2 with him comes from, though the exact trigger in the schema scripts still needs a look.

These plugins show message boxes and report previews, and a test can't sit waiting on a modal. I'll write a shared `Answer` helper that starts a WinForms `Timer` at a 100 ms interval. On each tick it walks `Application.OpenForms`. Any `ReportPreview` it finds is closed after its report's first table is kept. Any form whose type is named `MessageBoxForm` has its text read through the private field `msgbox_text` and is answered Yes when its private `msgbox_buttons` field is `YesNo`, otherwise OK. Reaching into those private fields is fragile. Still, it is the only way to see what a modal actually said, and the tests already use reflection through `Run`. A caller that passes no `reports` list would hit a null reference if a preview opened. Only the validate test expects previews, so that test is the one that supplies the list.

For the 499R-3 test I insert two W-2s: 30000/1000/2500 and 20000/500/1500. Then I run `TransferData`. No messages should appear, and `tblF499R3` should read 2, 50000, 1500, 51500 and 4000 for number of statements, lines 1, 2, 5 and 7. That fixes wages, commissions, their total and withholding to the query's sums. The test runs under both entries, so the two hosts must agree.

For Delete Selected I seed two employees, their W-2s and a control-number range. I mark employee 2's row `IsSelected` in the nav's private `DsClientData` grid table and call the click handler. The test expects exactly one W-2 and one employee to remain. It also builds `GarmeVel.ElectronicFiling` for the `DeptOfTheTreasury` destination and checks that the disk string contains `RT0000001` after a line feed. In other words, the RT total record counts one W-2, not a stale two.

For 480.6B.1 I insert a form row and an industrial code but leave the company's municipality empty. Validate should then produce exactly one report whose only true flag is `CompanyMuninIDFlag`. After I set `CompanyMuninID` to 65 and validate again, the last message should be "There were no error founds on your 480.6B.1". That text is spelled exactly as the plugin shows it. Every test stops the answerer, closes the connection and deletes its temp folder at the end.